In the unit actions UI, the flag that decides whether the left panel stays up is called `right`, and the flag for the right panel is called `left`. The code works, but anyone reading the update logic has to translate the names in their head. That makes the panel dismiss conditions easy to misread and easy to break when editing. The wanted outcome is code where each panel's "should this stay up" flag is named for the panel it controls. Behaviour must not change at all: which buttons show, and when each panel hides, stay exactly as they are.

In the update method there are two blocks. The first runs when `updateAlly || targetCellChanged`, clears `leftSkills`, fills the left-side buttons, and ends with a check on `activeAlly == null || !right` that dismisses the left panel if `leftPanelVisible`. The second runs when `updateAlly || updateEnemy`, clears `rightSkills`, and ends with `activeAlly == null || !left` guarding `rightPanelVisible`. So the local called `right` only ever controls the left panel, and `left` only controls the right one. It is set when the ally button is placed, or when the matching skill list is non-empty. In the right-hand block it is also set in each of the three main-button branches: the normal one, the `deadUnit` one, and the else branch.

The fix is a pure rename. I'll call them `leftPanelNeeded` and `rightPanelNeeded`. The names match the existing comment ("The panel stays up only if the ally button or at least one skill button was shown") and the `leftPanelVisible`/`rightPanelVisible` fields they sit next to. Another option is to swap the names to `left` and `right`. That would be the minimum change, but it is still vague about what the flag means, and it risks confusion with the existing skill lists. Lifting the flags into fields or a helper is not warranted. They are block-local and recomputed every time, so keeping them local keeps the scope tight.

I have to rename every assignment and both final conditions in the same change. A missed site would either fail to compile, because the old name no longer exists, or refer to the wrong variable if I only half-swapped. So a full rename to new identifiers is safer than swapping the existing names. Each flag lives inside its own `if` block, so no shadowing or cross-block reference can occur. No other file uses these locals.

Behaviour should be identical, so testing means checking that nothing shifts. With no active ally, both panels get dismissed if visible. With an ally but no skills and no ally button, the left panel is dismissed. Any right-side main button keeps the right panel up, including the dead-unit case. Any non-empty `rightSkills` keeps the right panel up, and any non-empty `leftSkills` keeps the left panel up.